When the harness calls a script method whose parameter is a Unity object, the argument can only name one of the script's serialized fields. Buttons in the new client, tablet and network screens pass themselves, which is an object on the screen rather than a field. Those calls fail today, and they need to work.

At present the invoker resolves a UnityEngine.Object argument through Screen.Get. That helper takes the first serialized field with the given name, so a name that is not a field fails on First. Scenes such as MingoClient and the tablet have buttons wired with themselves as the argument. To drive those handlers, a name also has to resolve to a component on the screen. I'll add Screen.Named. It still prefers a serialized field of that name, so existing calls behave as before. Failing that, it searches the script's transform root, inactive children included, for a component of the parameter's type whose object has that name.

Searching by type, not only by name, keeps a same-named object of another type from matching. Including inactive objects matters because the tablet's MingoClient starts hidden. If nothing matches, I throw an ArgumentException naming the missing object and the script. That beats returning null into the handler. A test should check that a field name still wins, that a button passing itself resolves even when hidden, and that an unknown name gives that message.